OnLevelLoaded works out the current level from the game object twice, once to find the template bank and once to load the level. The duplicated null-guarded expression is noisy and invites the two uses to drift apart. Resolving the level once, with unchanged behaviour, is wanted.

OnLevelLoaded evaluates "ToolFramework.Instance.Game != null ? ToolFramework.Instance.Game.CurrentLevel : null" twice. The first result goes to MGameObjectController.GetLevelTemplateBank, and the bank's directory becomes LevelDataPath. Then Module1.dqc runs with s_ModManager. After that the same expression is evaluated again for MGameObjectController.LoadLevel. The code does not make clear what Module1.dqc does. If it can change Game or CurrentLevel, the bank and the loaded level could refer to different levels. I plan to read the level once into a local and pass it to both calls. The bank and the loaded level are meant to match, so one read fits that intent. I am doing the same kind of clean-up in the texture atlas editor, where the repeated dirty/caption/toolstrip/texture updates move into one helper.

A null Game still yields a null level, and the null-bank path that clears LevelDataPath stays the same. Callers do not change. I still need to check whether Module1.dqc touches CurrentLevel. A test should pin down two things. First, LoadLevel receives the same level string that GetLevelTemplateBank received. Second, a null Game still passes null to both calls.